The test helpers in Play cannot yet find a scene object by its name or put a room object at a chosen spot and let it settle. The new room and rule tests need both, to check grabbing, throwing, and how the chaos bar scores where objects lie.

Play today offers Count<T>, which tallies objects of a type through FindObjectsOfType, but nothing returns one particular object. The room scene builds many things, areas and hand transforms by name ("Ball", "Shelf", "RightHand"), so I add a generic Named<T> over components. It searches FindObjectsOfType with Array.Find and returns the first whose name matches, or null when nothing matches. For J10, where Trash is placed on the bin and then expected to be gone, Place only needs to succeed at teleporting and running. The lookup does not need to survive the object being destroyed afterward.

Place finds the RoomObject, sets its position, zeroes OwnRigidbody velocity and angular velocity so earlier motion from throws does not carry over, then runs the engine for one second so it comes to rest and touching areas update. It returns the object so tests can assert on currentChaosScore and IsHeld. Place assumes the name exists and would throw otherwise. Tests should pin that a placed ball lies still where it was laid.